When a party's address is updated, the main PartyAddress row gets the new Address but its Adress_En column keeps the old value. Anything that reads the address through the party address service then shows stale text. Updating a party should keep both columns in step.

In the party repository's update path, when party.Address or LocationRef is non-null, the code runs an UPDATE on [GNR].[PartyAddress] for the IsMain = 1 row. That statement sets Address, LocationRef and ZipCode but leaves Adress_En alone. The party endpoints return the fresh address, but IPartyAddressService.GetPartyAddressAsync exposes Adress_En, which still holds whatever was there before. The simplest fix is to also set Adress_En from the same @Address parameter in that UPDATE. I'd rather do that than add a separate English-address input the API doesn't take. The column's odd spelling stays as it is, because it matches the schema.

The party test already checks the updated address via the API. I'll extend it to open a service scope, call GetPartyAddressAsync with PartyRef = id, and assert that exactly one address comes back. Its Adress_En should equal the new address text. That pins down both the value and that no duplicate main row appears. The insert path probably needs a look too, to confirm it fills Adress_En the same way.